The camera HTTP probe reports the root path "/" as "route_not_advertised" even when an earlier pass actually requested it and found an HTML wrapper. The report should not claim a route was left unrequested when it was read. The evidence should reflect only paths that were really skipped.

Right now the final loop in CameraHttp walks every origin that fails ReadOnlyResource and emits a "route_not_advertised" record for it. The preferred pass runs before that loop and can already have read some of those same URLs. The root is one example: it produces an "html_wrapper" result with a signaling port. The loop's filter only checks whether a route is read-only, so "/" also gets reported as never requested. The evidence then contradicts itself.

The preferred pass tracks what it touched in `originsTried`, so I'll also exclude items whose Url is in that set. I could stop adding such routes to `origins` at all, but that would mix two concerns. Filtering at the reporting site keeps the list intact and is the smallest change. I'll update the comment to match. The test should assert that "/" gets the html_wrapper record and no "route_not_advertised" record.